The Trimble XML importer no longer builds against the current domain and units libraries. Several enumeration members it relies on now go by other names: the antenna height kind, the position reference kind, and the US survey foot length unit. The validation helper is probably now called differently too. Until it compiles, importing Trimble job files is blocked. The importer should build against the current names and behave exactly as before: the same antenna height kind and reference point, the same foot-to-metre conversions for antenna heights, stakeout deltas, offsets and chainages, and the same validation of baselines.

Today the importer builds each GNSS instrument setup with AntennaHeight set to 0.0. It marks the height kind as AntennaHeightKind.SlantHeight in one place and the reference as PositionReferenceKind.AntennaArp in both places. When a matching AntennaRecord is found by its ID, it overwrites the height with MeasuredHeight converted from LinearUnit.US_Foot. The stakeout paths convert grid deltas, linear deltas, the stringline offset and the centerline elevation from US_Foot in the same way. Baselines are passed through this.EnsureMeasurementIsValid before they go to unit.Put. None of these enum member names exist in the current libraries, so the file fails to compile.

The cause is a naming cleanup across the shared domain types, not a change in what the importer should do. Sibling importers hit the same renames: AngularUnit.Radian became Radians, DimensionKind.Cartesian became XYZ, and GeodeticDatumKind.None became Undefined. Here I only need the matching new names: AntennaHeightKind.SlopeDistance, PositionReferenceKind.AntennaReferencePoint and LinearUnit.UsSurveyFoot. The validation call should drop the this qualifier. It is probably a static method now, and C# rejects calling a static member through an instance.

I will rename the references and leave the logic alone. Adding local aliases or a thin adapter to keep the old names alive would only hide the drift and leave two vocabularies in the code. The one thing I must check rather than assume is that each new member means what the old one meant. SlopeDistance has to be the slant measurement to the antenna, not some other height convention. AntennaReferencePoint has to be the ARP. Most important, UsSurveyFoot has to be the US survey foot and not the international foot. The two differ only by about two parts per million, so a wrong pick would go unnoticed on small deltas and show up only on large coordinates or long chainages. I will look at the enum definitions and the ToDistance conversion table to confirm this.

The edge-case behavior has to survive untouched. When there is no AntennaID, or the ID is unknown, the height stays 0.0. Each delta is written only when its Specified flag is set. In the grid path, VerticalDistance falls back to the elevation delta only while it is still NaN, so a value set earlier is kept. CurrentChainage is still DefinedChainage minus the converted station delta; the comment's example of 100 and 2.5 giving 97.5 must still hold. Only the first delta block of each type is taken from Items. None of these conditions change in this edit.

Other code in the project probably uses the old member names too. The coordinate system importer and the Elmenex importer are already moving to the new ones. Anything else that still compiles against SlantHeight, AntennaArp or US_Foot needs a search-and-replace and a build. If the validation helper really became static, any other caller that qualifies it with this needs the same fix.

Tests should pin down the unit conversion numerically. Given a measured antenna height of a known number of US survey feet, the setup's AntennaHeight should be the exact metre value. The setup should also carry the slope-distance kind and the ARP reference. For stakeout, a fixture with DeltaStation, DeltaOffset and DeltaElevation should produce the expected metres and the subtracted chainage. A case with VerticalDistance already set should confirm it is not overwritten. Finally, a baseline that fails validation should still be rejected before it reaches unit.Put.